Sample migration from the PostgreSQL source quietly skips device data files. The extractor never finds the device data information for a sample, so samples arrive without their associated device data. Samples should migrate together with all of their device data files.

In both sample extraction paths in this PostgreSQL extractor, I read migrationData["SampleHeaderContent"] and cast it with `as ISampleDataHeaderContent`. The object stored under that key is probably the header itself, an ISampleDataHeader, and not its content. So the `as` cast yields null. The null-conditional makes deviceDataInformations null, and the code takes the early branch: it adds the sample to _migratedSampleItems and returns without collecting any device data. Because `as` doesn't throw, this happens silently and looks like a sample that simply has no device data.

The fix is to cast to ISampleDataHeader and go through `.Content`, null-conditionally, then on to DeviceDataInformations. I'd rather do that than change what gets stored under the key, because other consumers probably expect the header there, and I still need to check that. Both call sites need the same fix. A real header whose Content is null should still fall into the existing null branch. A test should store a header with device data under "SampleHeaderContent" and assert that its device data gets extracted.